The main window's remotes tab has no automated coverage for paging and selection once a backup holds more remotes than fit on one page. Paging forward and back, typing a page number, clicking row cells to select and deselect, and clicking the header to select or clear all could all regress without notice. A test is wanted that opens a real file with 105 remotes, where a page holds 100. It should check that each page shows the right rows, and that the selection tracks remote numbers across pages. This matters because users select remotes and then act on them.

The tests in this class so far drive the presenter and stub screens. They check rendered pages and imported data, but they never build the actual AppMainScreen form. So the grid paging controls are only exercised by hand: remoteNextBT, remotePrevBT, the remoteNavTB page box with its KeyDown handler, and the cell-click handlers on remotesTabRemotesGrid and remotesTabRemotesHeaderGrid. The selection lives in a private HashSet<int> called selectedRemoteRows, and nothing pins how it behaves.

To get a realistic main window I first need a file with more than one page of remotes. I can write an RRF with 105 entries, numbered 1 to 105 in hex, each with a distinct serial and name. Then I reuse the existing OnFile helper with a Recorder and call FromRemotesTab_ImportRemotes. I wait for AddRemoteControllerPerformLayout and save with FromRemoteEditTab_SaveRemotes(-1, -1), the way earlier tests do. That leaves an mbd on disk with 105 remotes.

The awkward part is that constructing AppMainScreen probably shows the start window modally and waits for a file choice. Rather than change production code to add a test hook, I run a WinForms Timer that polls Application.OpenForms for an AppStartWindow. When it finds one, it pulls the private presenter field by reflection and calls FromStartView_LoadFile(mbd, false) once, guarded by a flag. I also turn Settings.Default.Debug_console off for the duration, since a console would get in the way. I restore it in finally, and I dispose the timer and close the form there as well. Adding a constructor overload just for tests would widen the form's surface, and reflection keeps the production code untouched.

After construction, I spin with Application.DoEvents until the grid has 100 rows, failing after 10 seconds with a clear message. Then come the paging checks. Next should show exactly 101 through 105 in the number column. Previous returns to 100 rows starting at 1. Typing 2 into the page box and sending Return through the private KeyDown handler shows 5 rows again. I call the private handlers by reflection because PerformClick has no equivalent for grid cell clicks or key events.

Selection is the subtle case. On page two, a click on row 1 in column 3 and then on row 3 in column 0 should record remotes 102 and 104. So the set must hold remote numbers, not visible row indices. Clicking row 1 again in column 0 should toggle 102 off and leave 104. A click on row 0 in column 2 should end up with only 101 selected. That is, a plain cell click in that column replaces the selection rather than adding to it, which differs from the checkbox column. I should confirm against the handler that column 0 toggles and other columns select one. The header grid click at (0, 0) should select all 105 across both pages, not just the visible 5, and a second header click should clear the set.

The test needs System.Windows.Forms and PrivoZa.Properties imports. It also needs two small reflection helpers, one to read a private field and one to invoke a private handler. Nothing else in the project has to change.